The Vector Field components still use `Rank.Object` in their Nomen and `Requirement.Required` on their inputs. These identifiers are out of step with the current Grasshopper2 API, which expects `Rank.Normal` and `Requirement.MustExist`. The wanted outcome is that SimpleCurl3D and its sibling field components build and register against the current API, with their inputs behaving as they do now.

SimpleCurl3D registers under Vector > Field with a Nomen using `Rank.Object`. It declares Amplitude and Wavelength as item-access number inputs marked `Requirement.Required`, each with a default of 1.0. The Grasshopper2 naming for these enums now appears to be `Rank.Normal` and `Requirement.MustExist`. I need to swap both identifiers here and keep the names, nicknames, descriptions, subcategory index 2 and defaults as they are, so saved documents and the UI stay consistent. I am not adding an adapter or alias. Renaming in place is the least surprising option, and the same edit has to be made across every field component. That includes SimpleCurl2D, the noise components, ScalarNoise (which also has a now-unused `Parameters.Specialized` import) and ScalarExpressionField.

I still need to check any remaining files for leftover `Rank.Object` or `Requirement.Required` usages. I should also confirm that `MustExist` keeps the meaning of the old requirement, meaning the solver still stops when an input has no data. A test should verify that the component constructs, that it exposes two inputs with defaults of 1.0, and that it solves with the defaults.